If a fragile bar is hit and the stage is reset within the next moment, the break still goes ahead afterwards. The reset bar suddenly gets gravity, falls, twists its pieces and switches itself off, even though the player has started over. Being hit several times in one play can also start several overlapping breaks. The bar should break at most once per play, and resetting the stage should cancel any break that is waiting or under way, so the bar comes back whole and stays put.

Right now the hit handler, once IsPlaying is true, starts a 0.3 s Observable.Timer and throws away the subscription. When the timer fires, it sets gravityScale to 1 and builds a DOTween sequence that rotates the three pieces out and back before the bar deactivates. The only thing tied to that timer is the object's lifetime, and Reset never touches it. So a Reset inside the 0.3 s window, or during the roughly half-second animation, restores the bar, and then the pending callback or the running sequence undoes that work. Each extra hit during play also stacks another timer.

I'll keep the timer's IDisposable and the sequence in fields. Reset disposes the timer through DisposableHelper.Dispose(ref ...), which SerifuManager also uses to replace its tap subscription. It then kills the sequence, probably so the deactivate step at the end of the sequence never runs. This happens before SetActive(true) and before the position and rotation restore, so the restore has the last word over any half-rotated pieces. A stored handle is simpler than a flag that the callback checks, because it stops the work from starting at all. The same field also serves as the guard: if breakTimer is non-null, the handler returns. The field is not cleared when the timer fires, so that gives one break per play until Reset clears it. That relies on Dispose(ref) nulling the field, which I should check. Killing a sequence that has already finished should be harmless.

A test should break the bar, reset before 0.3 s, let time pass, and confirm the bar stays active with gravityScale 0. A second test should reset during the animation and confirm that positions and rotations are restored and the bar is not deactivated. A third should confirm that repeated hits in one play start only one break.